Code in the Velletra.Base namespaces that calls the standard Math helpers (Min, Max, Abs, Sign) may no longer bind to System.Math. This probably breaks the build or risks picking up the wrong type. These calls should keep resolving to the standard library, with identical behaviour.

In this file, Math.Min clamps two values. The skip/advance path caps totalBytesToAdvance at bytes. The read path caps maxBytes at count before casting to int for inStream.Read. Inside namespace Velletra.Base.Serialization, C# searches the enclosing namespaces (Velletra.Base, then Velletra) before any using directives at file level. So a type or namespace called Math under Velletra.Base probably shadows System.Math.

A file-level alias would not win over that lookup. One inside each namespace block would, but full qualification as System.Math is explicit and works wherever it is pasted. The argument types stay the same, so overload resolution and results should not change. Every Math. reference in code across Velletra.Base needs the same treatment, though comments that name Math.Abs do not. Tests should pin the clamping: advancing past the limit stops at bytes, and a read never returns more than maxBytes. The project must also still compile.